Building a new film database, or rebuilding one during an update, can quietly produce a broken file. The build reports success even when the connection is not set up as SQLite or a schema step fails. The old T_FILME table is also never actually dropped. Failures should surface as a false result, and the test helpers should match.

The two database-build routines open their connection with only Data Source and FailIfMissing=False. OpenDb's string carries a Provider key, and these builds leave it out, so which provider UniConnection uses is probably not what we intend. Adding Provider=SQLite fixes that. The update branch for iAktion == 2 assigns "DROP TABLE T_FILME" to szSql but never runs it. The command needs its CommandText set and ExecuteNonQuery called right there. The CreateTables, CreateIndexes, CreateTriggers and CreateView calls throw away their bool results. Each helper logs its own UniException, so a failed step never reaches the outer catch. Chaining the results with &= into the return variable lets any failed step report false, and every step still runs. The comments that describe the old behaviour need rewording too.

The test that builds a schema-12 alt.db3 by hand should use the same Provider=SQLite connection string. A test should start from a schema-16 file with a stale copy table left behind. It should then assert that DbAktuell returns false, that T_2D3D is not created and that the film row survives.